The PasswordManager control crashes when it is used without a Requirements object. Its StrengthPercentage dependency property is registered with a null default for a double, which WPF rejects. Clicking the generate button, or any strength recalculation, dereferences the missing Requirements. The control should work without Requirements: generating does nothing and the strength bar stays empty.

StrengthPercentage is registered as a double, but its UIPropertyMetadata default is null. WPF rejects a default value that does not match the property type, so this fails as soon as the control type is used. The default should be 0.0. Requirements is treated as optional in one place only: the text-change path checks it for null before calling Validate. The old comment there admits the strength calculation below still reads it. The generate click handler calls Requirements.GeneratePassword() with no check. In the strength calculation, the else branch reads Requirements.Length and the other rules directly. Both throw when Requirements is absent.

I am keeping the fix local and not forcing a default Requirements instance, because the existing null check shows absence is meant to be allowed. The generate handler will do nothing without Requirements. The strength calculation will return 0 in that branch so the bar shows empty, and I am updating the comment to match. Any other reads of Requirements in the file still need a look. A test should construct the control with no Requirements, set a password and click generate. It should check that nothing throws and that StrengthPercentage stays 0.